The list-form subclasses override the same base hooks under different names, such as FilterAndShow, ShowList, OpenDialog, StartForm and ShowEditForm, which makes them hard to read and to compare. The overrides should share one set of consistent names for opening the form, setting up the predefined pre-filters and disposing, so every module reads the same way.

In this class the public entry point ApplyFilterWithoutControl calls FilterAndShow(null). The FilterAndShow override defers to the base, returns false if that fails, then builds a filter form and returns whether ShowObjectForm gives DialogResult.OK. SubApplyFilters clears the filter list after the base setup. AfterSetEditableObjectsCallback(closeForm) disposes the filter form only when the form is closing and then calls the base. The names say little about what each hook does, and the sibling modules use different names for the same three overrides. I am choosing Open, SetupPredefinedPreFilters and Dispose because they say what each hook does and I can apply them in every module.

Only the names change here. The bodies, the null-control path, the clearing of the list and the dispose-on-close logic stay as they are. Every call site and every base call has to move to the new names at the same time, including ApplyFilterWithoutControl, or the overrides will no longer line up with the base. I still need to check that the base class really declares these members under the new names with matching signatures, and that Dispose(bool) does not clash with an existing dispose chain. A test should confirm that passing null still opens the form, that the filter list stays cleared, and that the filter form is released only when closeForm is true.